Two problems with squadron content.

First, when switched-off official content is removed, only the packages shown in the current session are taken back. Anything installed earlier but not displayed now keeps its files and its downloaded payloads on disk. Removal should take back everything the installed plan holds.

Second, a pack row in the content lists does not show what its members are doing. Its status never follows theirs, and its tick only reflects the moment it was built. It should mirror its members live, without saving a selection itself.

Today the official removal path copies `displayedManifests` into a list. Inside the background task it keeps only those ids that also appear in the recovery plan's `ActivationOrder`, and hands them to `RecoverRemovePackages`. The later `DiscardRemovedPayloads` call uses the same displayed list as its predicate. So both steps are bounded by whatever this session happens to display. The display can now be restored from a stored, confirmed state before the first maintenance pass. It can also simply differ from what was installed in an earlier run. Either way, a package present in the installed plan but absent from the display survives removal, and so do its payloads.

The plan itself is the authority on what is installed, so I take the ids straight from `installed?.Packages.ActivationOrder`, falling back to an empty array when there is no plan. I keep the existing short-circuit: with no ids, nothing is taken back. The payload step must agree with the package step, so I hoist `ids` outside the first `Task.Run` and use `ids.Contains(m.Id)` as the discard predicate. Filtering the display against the plan, as the code does now, would keep the session bound that causes the bug. The first task is awaited before the second starts, so reading the captured array there is fine. If the task is cancelled before assignment, `ids` stays empty and nothing extra is discarded.

The pack row handler currently reacts only to `Selected` changes. On each one it rebuilds the whole selection from `Mods` and calls `SaveSelection(displayedManifests, …)`, then `RefreshReadiness`. That writes a selection file whenever any child's flag moves, even when code, not the member, moved it. The save is also scoped to the displayed manifests. Meanwhile the pack row's state is never updated from its children, and its `Selected` is set once at construction and then goes stale.

I move the handler below the row's construction so it can reach `row`. It does three things. It picks the child with the weakest signal, ranking Red lowest, then not Ready, then Ready; `MinBy` gives the first such child, which keeps order stable. It copies that child's `State` and `Signal` onto the row. It sets the row selected while any `ModItem` child is selected. `RefreshReadiness` still runs, but only for `Selected` changes. The save leaves this handler entirely. The member's own paths, `ChangeModSelectionCore` and `SetOfficialActivationCore`, remain the places that persist selection, though I still need to check that both really save in every case the old handler covered.

The row still needs its initial state and selection. Instead of a separate `SetSelected` call, I invoke the handler once with a `State` property name. That applies state and selection without a readiness refresh during construction. Empty `children` is guarded by the `is { } shown` pattern, so the state is just left alone and selection becomes false. Livery children are not `ModItem`, so they count toward state but not selection. That matches the old selection rule.

Tests should pin down several things. With a plan of two packages and only one displayed, removal must take back both and discard both payloads. With no recovery plan, nothing is removed. A pack whose children are Ready, not Ready and Red shows the Red child's state. It falls back to the not-Ready one once the Red child turns Ready. A pack is selected exactly while at least one mod child is. Flipping a child's `Selected` programmatically must not write a selection file.